The Soccar test where the client's car drives the ball into the goal builds its match from a scripted remote room with a made-up master. It should instead run a realistic two-player match, with a second player joining on red, and still check the toucher, the goal credit and the team score.

Right now ClientsCarDrivesTheBallIntoTheGoal loads "Lobby", fakes a remote room "Fun" hosted by "Max", and joins it. It then holds "w" until the ball passes speed 20 and expects GoalWon, the client as lastTouchedBy, one goal for the client and one blue team goal. I want the test to join Soccar directly and bring in a second player with the "join Bob red" command. That player's game has to put its car at its team's spawn and send that state, as the client's own game does, so I hook PhotonHost.RemoteSpawned to deliver the homeBase spawn position and rotation. Otherwise Bob's car probably starts somewhere that disturbs the ball's path.

With a second player in the match, a round countdown probably runs first, and input during it would not move the car. So the test first waits, within the same limit of 300, until GameManager.s.countingToNextRound is false, and only then holds "w". The team arrangement changes, so the expected score moves to teamRedGoals. I still check that there are no bots and that the client is credited with the goal.